In a child (hierarchical) sheet with a nonzero top row, the computed vertical origin differs depending on whether a pane computes it fresh or reuses the cached value. Panes that reuse the cache leave out the heights of child rows above the top row, so rows are misplaced. All panes should agree on the same origin.

Right now, when the row origin is not cached, the code starts accumulatedY from the extent of rows 0 to TopRow via axisMapper.GetRowsExtent. It stores that value in rowValues[rowpos + 1] straight away. Only afterwards, when IsChildRelation is true, does it add the child-row heights for each row above TopRow. So the pane that computes the value uses the full origin, but any pane that later reads rowValues[rowpos + 1] gets the smaller figure without the child heights. The comment above that loop even describes this gap.

The smallest fix is to move the cache write so it happens after the child-relation loop. The cached value then matches what the computing pane uses. Adding the child heights again in the else branch would work too, but it would repeat the loop on every cache hit, so I'd rather fix what gets cached. For non-child relations nothing changes, because the loop is skipped. I also need to update the comment. A test should scroll a child sheet so TopRow is greater than 0 and check that two panes sharing the cache report the same Y origin.